In the league rank panel, scrolling repeatedly stacks up copies of the routine that tracks the selected badge. Several copies then end up running at once and fight over the selection and its tweens. Separately, a friends refresh that arrives before the rank stars have been built can try to place friends on a panel that isn't ready. Only one selection-tracking routine should run at a time, and friends should only be applied once the stars exist.

Right now the checkSelected coroutine is started both at the end of the reset/setup path and in scrollStart. Each call is a bare StartCoroutine with no handle kept, so every new scroll adds another checker on top of any still running. To fix this I'll keep the Coroutine in a field, checkSelectedRoutine. In scrollStart I stop the previous one if it exists and then start a fresh one. In the setup path I'll assign the handle too, so a later scroll can stop it. I'd rather do this than add a boolean "running" guard. A guard would skip the restart, but the scroll needs the check to begin again from the new position, so stopping and restarting is the right behaviour. StopCoroutine on a routine that has already finished should be harmless, and the null check covers the first scroll.

onFriendsRefresh currently only checks FriendsManager.Instance.FriendsLoaded. The friend-placing code probably depends on objects built when starsCreated becomes true. If the refresh event fires early, it would touch things that don't exist yet, so I'll also require starsCreated. Whether friends get applied later, once the stars are built, still needs a look. A test should confirm that many quick scrolls leave a single active checker, and that an early refresh does nothing.